Form_PAR declares many Label arrays and layout integers that nothing in the form appears to use. These include LblVacTot, LblMaxHeb, LblConsec, TitRepDeTask, LblRepDeTask, Lar_CptTot and Marge_Fond. The dead declarations clutter the class and make its real state harder to follow. The class should declare only the fields it actually uses, and behaviour should not change.

Right now Form_PAR declares LblTotal as a single Label and ten Label arrays in one combined statement. LblRepDeTask is the only two-dimensional one. A second statement declares eleven Integer layout fields. The cleanup covers the whole project, and the other forms and modules are getting the same pruning. Here, the fields I believe are referenced are LblTotal and LegPartTask among the labels, and Lar_TitVac, MargeHauThèmes, Taille_Page and Trans_Page among the integers. Before deleting anything I still need to search the project for every other name.

Because this is a Partial class, a reference could sit in another part of Form_PAR, for example a designer or layout file. Any such hit means the name stays. The summary comment above the label declaration says that every other name in it is an array and that LblRepDeTask takes two indices. That wording would become false, so I will rewrite it to describe only LblTotal and LegPartTask. I am deleting rather than commenting out so the unused names do not linger. The check that matters is a clean build of the project, along with the form laying out the same as before.